When the program runs under Mono, the employee form misbehaves. After the database is read, the employee master data and the report table do not appear in their controls. The ledger grid stops following the selected employee and no longer shows that employee's ledger rows. The flag checkboxes, such as PV-Zuschlag, Gleitzone, Minijob, Mehrfach and AG-Zuschuss, do not reliably show or store the boolean columns of the employee record. The form should show the loaded data, filter the ledger by the current employee, and keep the checkboxes in sync with the data, just as it does on .NET. This matters because calculation and payroll read these values from the data row.

Right now every flag checkbox on the employee form binds its CheckState property to a boolean column of PersonalstammBindingSource. Those columns are PVZuschlag, PVSachsen, Gleitzone, BBGOst, Pausteuer, Minijob, GleitzoneRV, Gleit2012, Mehrfach and AGZuschuss. CheckState is an enum with Unchecked, Checked and Indeterminate. Under .NET formatting happens to turn a Boolean into that enum and back. Under Mono that conversion probably does not work the same way. The boxes then either stay unchecked or push a CheckState value back into a Boolean column, and the pay calculation then reads the wrong flags.

The fix for the checkboxes is to bind Checked instead of CheckState. Checked is a Boolean property, so it maps straight to the column type and needs no enum conversion in either direction. Formatting stays enabled, so DBNull is still handled by the binding. None of these boxes is three-state, so nothing is lost by dropping CheckState. I'm changing all ten bindings in the designer code together, so the form doesn't end up half on one property and half on the other.

The second problem is in the load routine. It fills Personalstamm, Lohnkonto and Report through their table adapters inside a Try block. On .NET the binding sources notice the newly filled tables on their own. Under Mono the controls apparently keep showing the empty state they had before the fill. Calling ResetBindings(False) on PersonalstammBindingSource and ReportBindingSource right after the fills makes the bound controls reread the data. Passing False is enough because the schema has not changed, only the rows.

The ledger source is a separate case. LohnkontoBindingSource is meant to hang off the relation FK_Personalstamm_Lohnkonto, so it shows only the current employee's ledger rows. Under Mono the DataMember set during initialization appears to get lost. So I set DataMember to that relation name again after the fills, which makes the binding source resolve the child list against the filled data. I could instead track Personalstamm position changes and set a Filter on the ledger myself. That would duplicate what the relation already does and drift away from the designer setup, so I won't. All three new calls go inside the existing Try, after the fills, so a failing database still ends in the same error message.

Other code now relies on the bound row being right. The new calculation and payroll code calls PersonalstammBindingSource.EndEdit and then reads the fields from the data row. The payroll run copies Personalstamm columns into Lohnkonto by name. If the Checked bindings didn't write Booleans back cleanly, those values would be wrong. I still need to check whether any handler in the form reads CheckState from these boxes instead of Checked.

Tests should do more than start the form. They should load employees from a copy of the database and show Form1. Then they should check that toggling a flag checkbox ends up as a Boolean in the Personalstamm row after EndEdit, and that a stored True shows as checked. They should check that the ledger grid holds only the selected employee's rows after a payroll run. And they should check that the report and master data are visible right after loading, without any further navigation.